The filter tests have two problems. First, the helper that saves and restores MessageClass's static settings captures every static field, reference types included. A restore can therefore write back shared objects or collections that were swapped or changed during a test, and one test's state can leak into the next. Second, the duplicate-removal criteria test builds its dialog with every item type hard-coded on, so it does not reflect what the form's own handler would produce. The tests should restore only plain settings and should build that dialog from the checkboxes actually ticked.

Right now KeepStatics walks every static field of MessageClass that is neither readonly nor const and snapshots its value for Dispose to write back. That snapshot includes reference-typed fields such as lists, dictionaries and other objects. For those, the saved value is only a reference. If a test mutates the collection in place, restoring the reference undoes nothing. If the code replaced the object, restoring puts back an older instance that other parts may no longer expect. What the filter tab really sets are flags, sizes and strings, so I want to limit the snapshot to value types plus string. Strings are immutable, so saving and restoring them behaves like restoring a value. I also reword the summary comment to say exactly that. This probably leaves any mutable collection on MessageClass unrestored. I should check whether some test depends on restoring one, but I would not fake a deep copy here.

The duplicate-criteria test constructs RemoveDuplicateOptionForm with six hard-coded true arguments. The comment claims it matches what sysbtnSpecifyCriteria_Click makes, but with every argument true it ignores the state of the mail, calendar, contacts, task and journal filter checkboxes. I pass chbMailFilter, ckbCalFilter, chbContactsFilter, chbTaskFilter and chbJournalFilter's Checked values instead. I keep the last argument true, since nothing on the tab shows what it should be. I should confirm the order of these arguments against the click handler so the checkbox-to-parameter mapping is right. The test then ticks chk_Mail_body. That only makes sense if the mail filter is checked, so the test should still pin down that the mail path is enabled and that Body plus Subject drive duplicate detection.

Two leftovers go with this. The Call helper, which invoked MainForm methods by reflection, is no longer used, so I drop it. The System.Data using is unused too and goes as well.

A test should pin down two things. Settings changed in one filter test must not carry into the next. The criteria dialog must reflect the checkboxes on the form, so the outcome follows real user choices.